Characters typed in the terminal monitor should reach the device. Text the program appends or trims itself must never be echoed back to the port. The startup device selection should come from the same application settings the rest of the form uses.

rtbMonitor_KeyPress forwards only Backspace (code 8) to the port. rtbMonitor_TextChanged calls ProcessTextboxInput on every change, including changes made by code. ProcessTextboxInput sends the text past userInputIndex only when userKeyPending is set, and it converts vbLf to vbCrLf. Nothing sets that flag yet, so typed text is never sent. I will set userKeyPending in the Else branch of the KeyPress handler. Backspace stays excluded because it is already written as Chr(8), and the resulting deletion only moves the index. Sending from KeyPress itself would miss the newline conversion and the substring logic.

The startup code assigns SelectedIndex from Settings.Default.SavedDevInd, while the rest of the form goes through My.Settings. I will switch it to My.Settings.SavedDevInd so both read the same settings. The existing comment still applies: the saved index must be below the item count.

Tests should cover these cases:
- A typed character is written exactly once.
- Text appended by code writes nothing.
- Backspace writes only Chr(8).
- Enter goes out as CRLF.